When a returned stock item has a blank Part and the matching invoice line also has a blank Part, the loop still queues a new part for creation. That produces bogus empty part records. Only rows with an actual part code should be queued.

Right now the loop walks stkitemsDS.Tables(0) by index. For any row whose UID is blank or 0 it compares the trimmed Part against the Part of the StktransDT row at the same index. If the two are equal, it builds a new row in updateDT with UID set to 0. The catch is that two blank strings are equal. An invoice line with no part code, such as a comment or freight line, lines up with a returned row that also has no part, and a nameless part gets queued.

The narrowest fix is to also require that the trimmed returned Part is greater than an empty string, inside the same If. I check the stkitemsDS side because equality then guarantees the StktransDT side is non-blank too. VB's And does not short-circuit, so both operands are evaluated. That matches the old behaviour, which already evaluated the StktransDT comparison. I'm updating the comment above the If to mention the non-blank requirement. A test should confirm that a blank/blank pair is skipped, a matching non-blank pair is still queued, and a mismatched pair is still skipped.